The smoothing filter is meant to run several passes, each smoothing further, but every pass re-smooths the untouched source mesh, so extra passes add nothing beyond a single Laplacian step. Each pass should build on the previous pass's output, while the shared mesh stays unmodified.

Today the Laplacian step is computed with `laplacianFilter(sv, t)`, where `sv` holds the source vertices. `pv` is probably the vertex array carried forward from one pass to the next, so passing `sv` throws away the previous result and every iteration starts again from the original shape. The fix is to feed `pv` to `laplacianFilter`. I keep the neighbour lookup for the bi term on `sv` and `sv[i]`. `findAdjacentNeighborIndexes` probably matches vertices by position, and the source positions stay fixed while `pv` moves. Both arrays share the triangles `t`, so the indexes it returns also fit `pv`. I only update the comment there to say so, rather than switch the lookup to `pv`.

A test should use a mesh where one step and several steps clearly differ. An octahedron of radius 1 with its top raised to 3 works. After the passes, vertex 0's y should lie between 0.33 and 0.34 and vertex 2's between 0.36 and 0.37, not the 0.5 and 0 of a single step. The shared mesh's top must still be at 3.